Code throughout the project reads from SceneSystem.DATA.dataList using bare numeric indices such as 1 and 6. Nobody can tell from the call site which data set is meant, and a wrong number goes unnoticed. These lookups should say which data set they read, player data or settings, so they are readable and less error-prone.

In UISettingsSystem, the news entries come from dataList[6]["news"], and the support mail body takes the user ID from dataList[1][0]["_id"]. The same two magic numbers recur in MonthlyPassSystem, GalaxyMapCloud, DiamondUsable, UISosRequest, UIAllianceDispatch and UIAllianceSetting. Index 1 is the player record and 6 is the settings/master blob, but nothing at the call site says so. I'll replace each literal with a cast of the matching DataSystem.DataType member, Player or Settings.

A cast keeps the existing int-indexed dataList and avoids changing its type or adding a new accessor. That keeps the edit mechanical and limited to the subscripts. The main risk is a member whose value doesn't match the old literal, so I need to confirm Player is 1 and Settings is 6. Other files probably use these indices too and need the same sweep. Behaviour shouldn't change, so a test only has to check that the news list and the user ID line in the mail body read the same values as before.